Several map and room flows misbehave. A player entering a map does not reach the battle server with the position and HP stored in their temp data. Adding units to a room creates four units with fixed open IDs instead of one for the requested openId. A room whose map has been removed cannot be taken again. Game over does nothing for a map with no players, and with several players it asks for the zone to be destroyed repeatedly. The wanted result is correct data, one unit per request, reusable rooms and clean teardown, with tests covering each.

When a player enters a scene, the join call to the battle server builds its temp data by casting `ToJson4BattleServerTempData` on `PlayerTempDataComponent` to a dictionary. The dictionary that actually holds x, y and hp comes from `GetBattleServerTempData`, which is private. Probably the value being cast does not carry the synced position, so the battle server never sees what `SyncNowData` stored. I will make `GetBattleServerTempData` public and call it directly. That is better than keeping a cast whose result I cannot vouch for. The same path has a warning in `OnEndEnterScene` that reads `self.Map.MapId` without a null check. It only logs, but it can throw when the map is null, so it gets the same `?.` guard the other half of that message already uses. Also, `ChangeArea` is given a hard-coded 10098 as the map id. It should use `map.MapId`.

The room handler loops four times and sends `R2G_AddUnitsToMap` with open IDs "100" to "400", ignoring the openid in the request. I will send one request carrying the caller's openid. The existing test asserted four templates for those fixed IDs, so it has to change. It should post a fresh GUID, wait until `GetUnitTemplateId` returns non-zero for that ID, check the template is one of 101, 111, 121 or 131, and check that the zone grew by exactly one unit.

`GameMapComponent.Remove` only drops the `allMaps` entry. The `rooms` entry stays behind, so `GetMapByRoomId` returns null for that room through `Get`. I will also remove every room whose value is that instance id, collecting the keys into a list first so I am not changing the dictionary while reading it. The realm login test should then show a first login to room 10098 succeeding and a second one getting 200006. Whether that second error comes from the room being occupied still needs a look at the realm handler.

`OnGameOver` returns early when `map.Players.Count <= 0`, so an empty map is marked over but its zone is never torn down. Inside the loop, `destroyZoneRequest` runs once for each player. I will keep only the null check and move the destroy call after the loop, so every map gets exactly one destroy whether it has zero players or several.

The `BattleEvents` test should cover both cases. A second client d moves into c's map via `EnterAreaByInstanceId`. After game over, both players' `Map` must be null and c's zone must be gone. Then a game-over on d's original map, which now has no players, must still remove that zone.

For `EnterMap`, the test should store x 7, y 8 and hp 5 through `SyncNowData` before entering. It should then assert that the battle server's entered player reports exactly those values, alongside the existing checks on zone id and move speed.